If a write synchronization is started while the device is not connected, the call fails but the coordinator keeps write synchronization marked as the active task, so later tasks stay blocked. Separately, finishing a synchronization leaves the in-progress communication count off by one. Both should leave the task coordinator in a clean state.

The write synchronization start method calls `SetActiveTask(TaskType.WriteSynchronization)` before it checks `ConnectionState`. When the state is not `Connected`, it throws `CommunicationManagerException` without releasing the claim, and the comment there openly says it is not reset. I'll call `ResetActiveTask(TaskType.WriteSynchronization)` right before the throw and update the comment. Moving the claim after the check is the other obvious option, but I'd rather keep the claim first so another task can't slip in between the check and the claim. The reset only covers this throw. If anything else between the claim and the check can throw, that still needs a look.

In the termination path, `RemoveOneCommunicationInProgress()` runs before `taskController.Terminate()` and `ResetActiveTask(taskType)`. The comment says it removes the count for the synchronization task, but starting the task probably never adds one, since each transmission is counted through the transmission events. That extra decrement pulls the count low, so I'll drop it and rewrite the comment, after confirming nothing on the start side increments. Tests should check that a disconnected start throws and leaves no active task, and that a completed synchronization returns the in-progress count to its starting value.